The heroes that the story test scenes build do not reliably end up where the story sends them, so a story test cannot check that a hero stands at its given spot. Story heroes should halt to shoot and otherwise walk to where they are sent, so that their final positions can be asserted.

StoryHero builds a hero for the story scenes. It adds UnitHero and UnitHeroAttack, gives the attack an empty animationAttacks array, and makes the move target a plain Unit. It never sets attackMode, so the hero runs whatever mode UnitHeroAttack has by default. That default probably does not stop the hero to shoot, so its movement follows from the attack logic and not from where the story sends it. A story test that wants the hero to arrive within 0.5 of its destination cannot rely on that.

The simplest fix is to set attackMode to _AttackMode.StopNAttack here in the builder. I prefer that to changing the default in UnitHeroAttack, because other scenes may depend on the default. The comment on StoryHero should say that the hero stops to shoot and walks where it is sent. The story test should pin down that, after the tower is built, each hero (fankuai, ChenPing) stands within 0.5 of its target position.